The slider controller and several nearby scripts contain redundant expressions and throwaway locals, such as comparing a bool to true or copying a field into a temporary used once. This clutters the code and raises compiler or IDE warnings. The cleanup must keep behaviour exactly the same.

In sliderController, the non-touch branch sets mouseButtonBool from Input.GetMouseButton(0) == true. Since GetMouseButton already returns a bool, the comparison adds nothing. In the animation step, xAnimStep is copied into a local xStepShift that is used only once, in computing the knob's localPosition. I plan to drop both: assign the call result directly, and use xAnimStep inline. The sign logic, the sourceX choice between GetRightPos and GetLeftPos, and the animFrame increment stay as they are. I am not renaming variables like mouseButtonBool or nullMouseBool, because that would widen the change past dead-code removal.

The same kind of cleanup applies to other scripts. Tip has an unused inverseRotation. Train's GetDistanceLokoWay assigns a distance that is immediately overwritten. Bezier.GetStartPosition computes unused B and C and returns 1f * A. CameraOrbit adds Vector3.forward * 0.0f. These changes are pure refactoring. A test should confirm that the knob positions and the mouse-drag toggling are the same as before.